After setup finishes, the saved AdminRootFolderId setting holds the ID of the newly created group, not the ID of the root folder. The administrator's root folder then points at the wrong record. The setting needs to hold the root folder's ID so admin access resolves to the correct folder.

The setup code builds the appSettings collection: FileSystemPath, AdminControlGuardKey, LanguageCode and the rest. For AdminRootFolderId it writes groupId.ToString(). The name says it is a folder ID, and the same scope probably has a rootFolderId variable from the earlier step that creates the root folder. The cause looks like a copy slip between two similar IDs. Nothing breaks at setup time because both are just numbers. The problem only appears later, when the application loads the "root folder" by an ID that belongs to a group.

The fix is to write rootFolderId.ToString() in that one call. I should check that rootFolderId really is assigned before this point and holds the created folder's ID, not a default value. I also want to make sure no other setting should have received groupId in its place. A test should run setup and check that the stored AdminRootFolderId equals the ID of the root folder record. It should use data where the group and folder IDs differ, so the test actually catches this mix-up.